Three puzzles misbehave. The chain puzzle can declare a win while a chain is still moving back. The knife never fires the vase event if its first drop misses. A weight can be placed on a pedestal that already holds one. The puzzles should behave correctly, and the tests should cover each case.

The chain owner checks only Dropped. Dropped flips at the start of a move, so the win can fire mid-tween. StartMoved also does not stop a running tween. The knife's OnEndDown sets _isAlreadyVase after every drop, so a missed first drop blocks the event for good. On the pedestals, a start-slot weight is placed on any pedestal, even one that already holds a weight.

The fixes go in the puzzle classes. Each test must then pin down the broken path. For the chains, I tap chains[0], then chains[1], then chains[0] again before expecting a single win. For the knife, a first MoveDown with nothing hit must leave the count at 0 after a second, and a later hit must still register once. For the pedestals, an extra ClickPedestal(0) on the occupied pedestal must leave the levels at 0 and 1.